The order-management screens show errors, "order not found" notices and delete confirmations through a helper named SolneZa. That name is unclear and says nothing about what the helper does. Anyone reading or maintaining the forms should be able to tell at a glance which calls put up a message box or a yes/no prompt. Behaviour must stay exactly the same.

In this form, every user-facing message goes through SolneZa. The catch blocks log the exception with Globals.LogError and then call SolneZa.Show with ex.ToAllMessages(). A missing transaction ID shows the localized "not_found_trans_id" text. Deleting an order first checks CheckRoles.DeleteTicket and then asks SolneZa.YesNo, returning when the answer is No. The calls are fine. The trouble is the name, which hides that these are modal dialogs. It is used the same way in many module forms, including ticket pickup, tax toggling, split orders and printer warnings.

I am renaming the call sites to MessageDialog and keeping Show and YesNo with the same arguments and the same owner. That is simpler than wrapping the helper or adding an alias, and it leaves one clear name everywhere. The rename has to reach every file that uses it, or the build breaks. The helper class itself probably needs the matching rename too, and I still need to check that. A test should show that YesNo returning false still aborts the delete, and that the message text is unchanged.